The multiplayer intro's invite panel has no way to be tapped in the scene tests, so the invite flow goes untested. A test is wanted proving that tapping invite hands a prefilled invitation message to the SNS app, and that the intro waits until the game comes back.

The scene setup wires shared pieces such as the screen cloud into each screen. The invite panels (m_Invite on MMMultiIntro and MMMultiFieldMap) have no tappable button, so Tap cannot reach OnButtonInvite. I'll add, in the scene builder, an "InviteButton" UIButtonMessage on the invite's GameObject, give it a BoxCollider so taps hit it, and point it at OnButtonInvite. That mirrors how real buttons message their target, and it avoids calling the method directly, which would skip the tap path. Both multiplayer screens get it, since both carry an invite panel.

The test should open the intro through ToIntro and wait until the invite panel is displayed and no longer playing, so the tap doesn't land mid-animation. After the tap it should assert that IsWaitingSNS is true and that the log holds the line://msg/text/ URL with the escaped MULTI_INVITE_MESSAGE text. Escaping matters because the message probably has spaces or non-ASCII characters. Finally it should wait until waiting ends, which pins down that the intro resumes once the game is back.